The output ICC wizard file still depends on the Galretia.Features, Galretia.Primitives and Galretia.Settings namespaces and on JetBrains.Annotations. We want the setup panel to stop relying on those, so it builds against its own annotations and the IxnoRel business engine instead.

This wizard file imports Galretia.Features, Galretia.Primitives, Galretia.Settings and JetBrains.Annotations. The other setup panel files are moving in the same direction. The new view models such as ScanControlViewModel and FreePanelViewModel take their primitives and settings from IxnoRel and their attributes from Galretia.SetupPanel.Annotations. Other files are dropping their Galretia.Features and settings usings too. So the wizard should follow: I drop the three Galretia usings and swap the JetBrains.Annotations import for Galretia.SetupPanel.Annotations. I don't add IxnoRel replacements here, because the wizard apparently no longer needs those types directly. That still needs a look when I build.

The main risk is leftover references. Any attribute like NotNull or CanBeNull must exist under the same names in the local annotations namespace. Any type that came from the removed namespaces, such as settings or feature types, has to be gone or resolvable elsewhere. Otherwise compilation fails. The real check is a clean build of the project, plus running the wizard through its pages to confirm nothing changes at runtime.